The story-screen fade code sets the alpha of `fontColor` to fully hidden or fully shown through a needless cast chain: a constant is cast to float and then to byte. The effect is correct, but the chain hides that these are plain constants and clutters three places. I want these assignments written as straightforward constant alpha values, with no change in behaviour.

In the billboard fade block and in the two text-line fade blocks, the first branch sets `fontColor.A` to zero while the delay has not yet elapsed on `fadeTimer`. The second branch sets it to 255 once the delay plus the fade time has passed, or, in the billboard case, when `storyElement.IsAtEnd()` is true. Both values are written as `(byte)((float)0)` and `(byte)((float)255)`. Going through float gains nothing, because 0 and 255 are integer constants that already fit in a byte. The pattern is probably copied from the interpolating else branch, which does need a float-to-byte conversion.

C# allows a constant int expression to be assigned to a byte when its value is in range, so `fontColor.A = 0` and `fontColor.A = 255` compile without a cast and store the same values. I leave the else branches alone, because their computed float really does need the explicit conversion. Removing it there would not compile and could change the rounding. The branch conditions and the order of the branches stay the same. No new test is needed beyond checking that alpha is still 0 before the delay, 255 after delay plus fade, and unchanged in between. Other files should probably get a look for the same pattern.